Several test classes each build their own copy of the same scaffolding. Each has a fake error UI that answers every popup with OK and records what it showed, a reflection helper for setting a scene script's private fields, the resource-path setup, and child-object creation. The error fake is wired into ErrorHandlerHelper by reflection in more than one place, and the copies have already drifted in what they record. I want one shared way for a test to install the error UI and read back the popups it showed, with the reflection and resource helpers unified, so new tests stop copying this code.

In this test class, ErrorCodesGoThroughTheErrorHandlerToReturnToTitleOrRetry creates a GameObject, adds a private nested Popups component that implements ErrorHandlerHelper.IErrorHelper, and pushes it into the non-public "helper" field of UniqueComponent<ErrorHandlerHelper>.Instance by reflection. Popups logs each message, logs "Maintenance" for the maintenance popup, and logs "ReturnTitle", "ReturnHome" and "UpdateApplication" from the action getters. TownActionTests has a near-twin whose getters do nothing and which only keeps Messages. OrganiseHost, SignedInUser.Wire and TutorialTests each carry their own field setter, with slightly different base-class and binding rules. The copies disagree in behaviour, and that is the real problem.

I'll put one error fake behind a scene-level call, Scene.Errors(), that does the wiring and returns something the assertions can compare directly against a string array. That lets both tests drop their nested class. I'm choosing a returned collection over a component with a Lines or Messages property because both call sites only enumerate or count. The shared fake has to keep the richer behaviour from this file, meaning it records ReturnTitle and the other navigation actions. Otherwise the assertion here, which expects "ReturnTitle" after "Error_Not_Found_UserData", breaks. The TownActionTests check still holds, because a find-taken error shows one message and probably triggers no return action. That is worth confirming against its error code.

For the reflection helpers, the version to centralise as Host.Set is the one that walks base types and includes public and non-public fields. It covers the narrower TutorialTests case, which only looked up non-public fields, not public ones. Host.Field<object> replaces OrganiseHost's getter, and Host.Child and Host.AddResources take over the duplicated child and search-path code. The shared setter should fail clearly when a field is missing rather than loop past object, because SignedInUser's loop would otherwise walk to a null type. I'm also moving the MessageBox ordering test out of TitleAndLoginTests to sit with the other scene-level UI tests.

The tests themselves should pin the exact popup sequence across calls. That means the list has to accumulate over both login and register and can't be reset per request. A later network failure has to append "Error_Network_Connection_Failed" after the earlier entries, and the N code path must add nothing.